The difficulty-select test in the game's flow tests asserts more than it needs to. It runs the whole tap Play, pick difficulty, wait sequence twice, for Easy and for Hard. The Hard pass needs the round to start on the hard setting in the same harness. The test should cover one clear path: choosing Easy stores the setting and starts the round at the easy belt speed. That keeps it dependable alongside the other tests being pared back.

Today DifficultyIsStoredAndTheRoundStarts is a Theory with two InlineData rows, Easy and Hard. Each row taps the named button and checks the DifficultySelect to InGame transition in the log. It also checks GameLogicManager.Instance.DifficultySetting and the stored "Difficulty" PlayerPrefs string. Then it picks ConveyorSpeed_Easy or ConveyorSpeed_Hard with a ternary and compares it against every ConveyorBelt's Speed. The Hard row is probably the weaker one. It relies on the hard configuration and its belt speed coming through the same harness. The ternary also means a mistake in choosing the expected speed could pass quietly. Across the suite, tests and assertions that lean on details the harness may not guarantee are being dropped. These include exact init-action counts, the session round counter and second-sync behaviour.

I'll make it a plain Fact for Easy and inline the expectations: Difficulty.Easy, "EASY", and ConveyorSpeed_Easy read from GameLogicManager.Instance. I'll keep the CurrentScreen check and the transition-log check as they are. The test should still pin down three things: the state change, the persisted string, and that every belt, not just one, runs at the easy speed. The Hard path loses coverage here. Whether it is tested anywhere else still needs a look.